In the IDR export, long second street lines (physical and mailing) come out wrong when the stored value has leading or trailing spaces. The code decides whether to cut the line from its trimmed length, but then cuts the raw value. The result can start with spaces and lose real address text at the end, even though the trimmed line would have fit or only needed a small cut. STREET_LINE_2 should always be the trimmed address, cut to its first 35 characters only when it is too long. This should hold for every place the IDR output writes that element.

When isForIDR is true, STREET_LINE_2 is written in four places: physical and mailing address, each in two surrounding branches. Each one tests PhyStreetLine2.Trim().Length > 34 (or the MailStreetLine2 version). If the test passes, it writes PhyStreetLine2.Substring(0, 35) on the untrimmed string. If it fails, it writes the trimmed string. A comment above the first site says the test uses the trimmed line, so trailing spaces alone do not trigger the cut. That part works. The branch that does the cut does not follow the same rule.

The cause is that the trimmed and untrimmed values are mixed in one expression. Say the value has leading padding and its trimmed length is 35 or more. The first 35 characters of the raw string then include those leading spaces, which push real characters past the cut. The element starts with whitespace and drops text the trimmed line would have kept. Trailing spaces do not matter here, because a cut from the front never reaches them. There is no exception risk in either form. The raw string is never shorter than its trimmed form, and the trimmed form is at least 35 long whenever the test passes, so Substring(0, 35) is in range either way.

The smallest consistent fix is to take the substring from the trimmed value in all four places, so the test and the cut use the same string. I could instead trim once into a local or a helper and reuse it. That would read better, but the surrounding code repeats these expressions inline everywhere, and a small inline edit keeps the change easy to review. STREET_LINE_1 uses a different pattern: it tests and cuts the untrimmed value, so it is consistent with itself. It is not part of this problem, and I will leave it alone rather than change its output.

Edge cases: a trimmed length of exactly 35 passes the test, and the cut returns the whole trimmed string. A trimmed length of 34 or less is written trimmed, as before. All four sites have to change together, or physical and mailing output will disagree. The non-IDR else branches follow the same style, but I have not checked them here, so they still need a look. What these expressions do when a street line is null stays as it is and may need a separate look.

A test should pin down several inputs for both physical and mailing line 2 under isForIDR:
- a value with leading spaces whose trimmed length is over 35: the output is the first 35 characters of the trimmed text, with no leading whitespace.
- a value padded with trailing spaces that is short once trimmed: it is written trimmed and not cut.
- a value whose trimmed length is exactly 35: it is written in full.